In the data-access code for material sorts and field splits, the local variable that holds the OleDbDataAdapter is named MyCommand. An OleDbCommand called MyCom sits right beside it, so every SelectCommand and Fill call reads as if a command were being assigned to another command. Anyone reading or maintaining these query routines has to stop and work out which object is which. The wanted result is that each local variable's name matches what it holds. Behaviour, the SQL, the parameters and the returned data must stay exactly as they are.

Each query method here follows the same pattern. It declares an OleDbCommand named MyCom, an OleDbDataAdapter named MyCommand and a DataSet named MyDataSet. It builds MyCom with CommandText and positional parameters, sets MyCommand.SelectCommand to MyCom, and calls MyCommand.Fill into a named table such as "FldSplit", "TempTab" or "TempTab2". After that it iterates the rows. GetMatSort repeats this in several branches: by SortName, by SortSign, by a built szSql, and the FldMap lookups by DescName. GetMatCalExpress and the FldSplit loader do it once each.

The problem is only in the naming. The adapter carries the name of the other type, so a line like MyCommand.SelectCommand = MyCom looks like a category error. Anyone scanning GetMatSort for where the query actually runs has to keep remembering that MyCommand is the adapter. Nothing about the behaviour is wrong, and nothing needs to change there.

The plain fix is to rename the adapter local to MyAdapter in every method that declares it, and to update each SelectCommand assignment and each Fill call in that method. I considered the other path the code suggests, which is to rename MyCom to something like MyCommand instead. I decided against it. That would reuse a name that currently means "adapter" for a different object, which makes reading older code or searching history more confusing. It also touches far more lines, because MyCom is used for CommandText in every method, and for Parameters.Add and Parameters.Clear in most of them. Renaming only the adapter is the smaller change and the clearer one. I'll keep MyCom and MyDataSet as they are.

A few things need checking as I go. Every use of the adapter has to be renamed within its method; otherwise the build breaks, which at least catches any I miss. I have to make sure no method already has a local or field called MyAdapter that would clash or shadow it. The GetMatSort branches reuse a single adapter and a single DataSet across several Fill calls into "TempTab" and "TempTab2". That reuse stays the same, so any accumulation of rows in those tables behaves exactly as before. The comment about a category needing to match exactly one row stays next to the Fill it describes. The SQL text, the parameter names and the order in which parameters are added must not change, because OleDb binds positionally.

The same MyCommand-for-adapter pattern appears in the material lookup with the Size1/Size2/Size3 out parameters, so I'll rename it there too for consistency. Related cleanups elsewhere give misleading locals better names. One is ATHAT_CHARACTER, which holds a path, so ChildSPath. Another is length, which holds the next report number, so NextRptNo. A third set are newNJianHao and expanded, which hold OrderFld and SortOrder values, so nOrderFld and nSortOrder. Those should also be pure renames, with each new name describing what the variable actually contains.

Since this is a pure rename, a test should pin down that results are unchanged. It should call GetMatSort by sort name, by sort sign and through the built-SQL path, and check that the returned CDMatSort and its field list match the current output. It should call GetMatCalExpress and confirm that RationExpress1 and the related values are populated from the 'MAT' row. It should also load field splits for a known SortID and FldId and confirm their OrderNo ordering. A clean compile is the main check that no reference was missed.